The challenge-result, response-type and challenge-type enums are being renamed to new member names across the identity service. The TOTP factor activation still checks the old "Valid" result. It has to use the new "Success" name so the code builds and a correct code still activates the factor.

Right now ActivateFactorAsync initializes the TOTP challenge with the enrolled factor and calls ValidateResponseAsync. It activates and saves only when the result equals ChallengeResponseValidationResult.Valid. The TOTP challenge is switching to return Success or Failure, and the step logic in the authentication session is moving from Valid/MoreDataRequired to Success/SuccessNewChallenge. A leftover Valid reference would no longer compile against the renamed enum. Even if it did, it would never match what the challenge returns, so activation would always report failure. I'm keeping the same equality check against the single success member, Success, rather than adding SuccessNewChallenge. That one comes from multi-step authentication, not from a lone TOTP check.

The doc comment should say Success too. The intended logic is unchanged: any result that isn't Success leaves storage alone and reports enrolment failure. Any other use of the old member names in the files I'm not touching still needs a look. A test should confirm that a valid TOTP activates and persists the factor, and that a wrong or replayed code, which returns Failure, does not.